Reading values from an INI file through SettingsFromINI comes back wrong for anything beyond a very short string. Values of ordinary length should be returned whole. The string parameters of the Win32 INI reader should also be marshalled explicitly, the same way the project's other INI declarations are being made explicit, so that settings load reliably.

The reader creates its result as a parameterless System.Text.StringBuilder. In .NET that starts with a small default capacity, 16 characters, and nothing in the function as I have it grows it before the GetPrivateProfileString call. I still need to check what the function passes as nSize. Either way, the buffer is far too small for real settings values. The sibling SettingsFromINI is moving to a StringBuilder presized to 4096 characters, and its comment says that size is passed as nSize. I'm doing the same here rather than a retry loop that grows the buffer, to keep both readers consistent. Values longer than that will still be truncated. The blank-path early return stays in front of the call.

The declaration is Auto, so I'm marking each string argument (lpAppName, lpKeyName, lpDefault, lpFileName) as LPTStr. That way they follow the character set the declaration resolves to, matching how the INIAccess modules are annotating theirs with LPWStr. The StringBuilder stays unattributed.

A test should read a value of several hundred characters and get it back intact, read a missing key and get the default, and check that a blank file path returns "".